Two enum members used by the KRL debug step are named misleadingly. The function type for trigger-style interrupts is called "Trap", and the line numbering mode is called "OverAll" although it means counting module attribute lines. They should be renamed `Trigger` and `IncludeModuleAttributes`, and debug steps must behave exactly as before.

The constructor sets `IsInterrupt` when the step's `FunctionType` is `Interrupt` or `Trap`. `GetLine` returns `statement.Line` unchanged when the behavior is `LineNumberBehavior.OverAll`, and otherwise takes a different path further down. Elsewhere, `FunctionType.Trap` is probably becoming `Trigger` and `OverAll` becoming `IncludeModuleAttributes`. If so, this file stops compiling until its references follow. I treat this as a rename, not a change in logic. Interrupt classification still covers both interrupt kinds, and the raw-line branch still fires for the same mode.

I update only the two enum references and keep the control flow as it is. The comment above `IsInterrupt` still says "Trap", so it needs a look to match the new name. Other users of these enums, such as settings parsing, serialized option values or UI labels, probably need the same update. Any persisted strings could break, so they are worth checking. Tests should pin two things: a `Trigger` step is reported as an interrupt, and `IncludeModuleAttributes` yields the statement's raw line.